The monotone spline cursor returns the wrong knot-space position when it converts a distance. It linearly maps the distance within a curve to a fraction of that curve. On non-uniform Bézier curves that puts the cursor off the true point. It should return the correct curve-relative interpolation, so motion along the path lands where the distance says it should.

Right now the cursor normalizes d into a clamped distance and walks forward from curveIndex, adding each spline.GetCurveLength until the distance fits in a curve. It then returns curveIndex plus (distance - start) / curveLength. That ratio is a length fraction, not the curve's parameter. Bézier curves aren't arc-length parameterized, so the result drifts mid-curve. It is only exact at the curve ends. The fix is to ask spline.GetCurveInterpolation(curveIndex, distance - start) for the curve-local t. That keeps the incremental walk instead of converting from scratch every time.

The walk only moves forward, so a distance earlier than the cached start would be skipped or misassigned. For that case I fall back to spline.ConvertIndexUnit from Distance to Knot on d. Tests should check mid-curve positions against ConvertIndexUnit on a curve with uneven handles. They should also cover a backward seek and the exact curve boundaries.